In the Mpp stream decryption code, the checks that decide whether a stream is encrypted compare the index group against a zero byte literal with a redundant byte cast. The comparisons should read cleanly without the needless cast and behave exactly as they do now.

Both Decrypt overloads, the one taking just a stream and the one also taking a Type byte, check whether GetIndexGroup() differs from (byte)0x00 before decrypting with INDEX. The cast is noise. GetIndexGroup probably returns a byte, and in C# a byte compared with an int literal is promoted to int. So comparing against a plain 0x00 gives the same result, since zero is zero either way. The comment above the first check already states the meaning: a group byte of 0x00 means the stream is not encrypted and the input comes back unchanged.

This is a cleanup with no change in behaviour. If GetIndexGroup ever returned a wider or signed type, the comparison would still hold for zero. The only edge worth pinning in a test is that a zero group returns the input stream untouched and any non-zero group goes through Decrypt. For the Type overload, a non-zero group should also record Type through SetIndexType. I will apply the same edit in both places so they stay consistent.